Retrying a stage from the pause menu leaves the game frozen. Pausing sets the time scale to 0, and after the retry the reloaded fight still runs at that scale. Retry should restart the fight at normal speed and unpaused, and a test should cover it.

Pausing sets Time.timeScale to 0. The retry handler in UIBtnUpdate loads "LoadingScene" and does nothing else, so the new fight starts with time stopped. The fix belongs in retry: set Time.timeScale back to 1 before loading the level. Resetting it in the fight scene's startup would also work, but it hides where the stale state comes from. Keeping it beside the pause/resume logic makes the cause plain.

The battle test already checks that resume clears CameraUpdate.pause and restores a time scale of 1. I'll extend it to pause again, tap PauseView(Clone)/BtnRetry, wait until the scene is "FightScene" again, then assert the camera is unpaused and the time scale is 1. For that, the loading step has to finish quickly inside tests. The Fight helper should set LoadingUpdate.loadTo = 1 before loading, which probably makes the loading scene jump straight into the fight.